The automation helpers read the temporary folder, its public URL, the SMTP default and the media path through several different setting keys. Examples are CaminhoDocumentosTemporarios, PathTmp, IIS_PASTA_TEMP, MonitorTemporarioURL, UrlTmp, AutomationSmtp and MAIL_SMTP. Each of these means the same setting. This helper and the others should all read one agreed name per setting, so configuration stays consistent and is maintained in one place.

In this helper, the AirCon NFSe branch builds the PDF path from CaminhoDocumentosTemporarios and a "{pdfarquivo}.pdf" placeholder. It then splits the path on backslashes and appends the last segment to MonitorTemporarioURL to build the "1|" link. The logic is sound. What is wrong is the keys: sibling helpers read the same temp folder and temp URL under other names, such as PathTmp/UrlTmp and IIS_PASTA_TEMP. The settings are now consolidated into STORAGE_FILE_PATH_TEMP and STORAGE_FILE_URL_TEMP, so I point both lookups at those. I only swap the keys and leave the split-on-backslash link building alone. That coupling, which needs a Windows path whose folder is served at the temp URL, is outside the scope of this work.

The other helpers need the same kind of swap: their temp path and temp URL lookups, the folder-clearing maintenance, the SMTP fallbacks moved to DEFAULT_SMTP_STRUCTURE, and the media path moved to STORAGE_FILE_PATH. The old key names probably need to be removed from the key list, and deployed configuration entries need renaming, or lookups may come back empty. A test should check that, given STORAGE_FILE_PATH_TEMP and STORAGE_FILE_URL_TEMP values, the AirCon branch returns "1|" followed by the URL plus the generated file name.